The main-menu test builds its scene from its own private helpers for creating objects, child nodes and localized labels, and it also borrows the child-node and blank-sound helpers from the first-scene setup. This duplicates code other scene tests need too, and it keeps those first-scene helpers public only because this one test uses them. I want the main-menu scene built from the shared menu and level helpers instead, so the first-scene helpers can become private. Every test in this class must still pass and check the same menu behaviour as before.

Right now `MainMenuTests` has three private helpers. `New<T>` creates a named GameObject and adds a component. `Node` passes straight through to `FirstScene.Child`. `Label` creates a child with a `Text` and a `LabelLocalization`, using the localization id as the text, and names the node after an optional short name or else after the id. The test also calls `FirstScene.Sound` with a name and a length for every menu and file-select sound. Because of that, `FirstScene` has to keep `Child` and `Sound` public for a test that has nothing to do with the first scene.

I want the builder code in one shared place. I will use `Level.New` for top-level objects, `Menus.Child` for child nodes, `Menus.Label` for localized text and `Menus.Sound` for blank audio. Then I can delete the local `New`, `Node` and `Label`, and make `FirstScene.Child` and `FirstScene.Sound` private again. I could have kept the thin local wrappers and only pointed them at the new helpers. That would leave a second vocabulary in this file for no gain, and the next scene test would copy it again. Calling the shared helpers directly is simpler.

The shared `Label` does not take a separate node name. It names the node after its id. So the main-menu entries become full ids: "Game_Continue", "Game_FileSelect", "Game_Settings", "Game_Extras", "Game_Exit", plus "Game_About", "Game_Credits" and "Game_Feats" in the extras list. Every `Lit(...)` check that used a short name has to switch to the full id, because `Lit` looks nodes up by name. There is one subtle case. The second entry's `LabelLocalization` is later given the id "Game_NewGame", with `multipleStrings` for both texts. Changing the id does not rename the node, so it stays "Game_FileSelect". That is why the no-save test still calls `Lit("Game_FileSelect")` after the first key press. I will keep that check and not try to find a "Game_NewGame" node.

The shared `Label` also takes the alternative strings as extra arguments. So the mode-description label on the pacifist popup gets "FileSelect_NormalDescription" and "FileSelect_PacifistDescription" when it is made, instead of having `multipleStrings` assigned afterwards. The main-menu "new game" entry still sets `multipleStrings` by hand. Its id also changes, which the shared helper does not cover, so that stays as it is. Node names inside the file-select panel stay the same, because they were already created with explicit names.

`Menus.Sound` takes only a name. Before, the clips had lengths of 0.2, 0.5 and 0.3 seconds. Several tests step time with `Host.Seconds` around scene changes and confirm sounds, for example 0.3 and then 0.25 seconds before the Valley scene loads. I need to check that the shared sound's default length does not move any of those timings. If the menu scripts wait on clip length anywhere, a different default could make a currently passing assertion flaky. `FirstScene` keeps its own `Sound` and `Child` for its internal use, so its callers inside that class are unaffected. I should also search for other tests that call `FirstScene.Child` or `FirstScene.Sound`, because making them private would break those.

This is a refactor, so the test suite is the specification. The full navigation walk should still light each entry in order, move the nodes to the same positions, reach the Credits scene and quit from Exit. The no-save path should still reach Exit after five presses. The load-from-file test should still go to MainMenu, show "Game_Continue" lit and then load Valley. If all of these pass with only the name changes, the shared helpers build an equivalent scene.